The browser's Ticked helper, which says what the page would post for a checkbox once it is ticked, does not always agree with what Fields reports for the same form. It finds the input by a text pattern built from the name, so a WebForms name such as one containing "$" or "." can match the wrong tag or no tag at all, and the helper then quietly answers "on". Tests that tick a box then post a value the real page would not send. Ticked should read the same inputs, in the same way, as Fields.

Today Fields and Ticked each read the page's inputs by their own means. Fields runs over every "<input\s[^>]*>" tag, splits it into a dictionary of decoded attributes, skips unnamed inputs and buttons, skips unchecked boxes and radios, and posts the value attribute, or "on" for a checkbox or "" for anything else without one. Ticked instead builds a pattern by pasting Name straight into the tag pattern, then looks for a value attribute inside whatever it finds. If nothing is found, it returns "on".

The cause is that paste. Name is not escaped, so characters such as "$" and "." in WebForms control names are treated as pattern syntax. A "$" acts as an anchor and the match fails; a "." matches any character and can pick a different input. The pattern also does not require whitespace before "name=", so an attribute such as data-name="..." can be taken for the name. In each case the missing match falls through to "on", so the mistake shows up later as a wrong posted value and not where the box is looked up. Escaping Name would fix the metacharacters but leave a second parser that can still drift from Fields.

So I take the attribute parsing out of Fields into a private Inputs function that yields one dictionary per input, and the value rule into a shared PostedValue. Fields loops over Inputs and keeps its existing skips; Ticked takes the first input whose "name" attribute equals Name exactly and passes it to PostedValue. Both now parse in one place and apply one value rule. Ticked now uses that rule as well, so an input with no value attribute that is not a checkbox gives "", not "on". A name that matches no input now throws from First. I prefer that loud failure to a guess.

Tests should pin down a checkbox whose name holds "$" and has a value attribute, checking that Ticked returns that value decoded. They should check that a box with no value yields "on". A data-name attribute must not be taken for the name. Ticked should agree with Fields once the box is checked. An unknown name should throw. Callers of Ticked probably deserve a look in case any relied on the silent "on".